Two things on this screen are wrong. The connection help text shows the word "LineFeed" where a blank line should separate the connection details from the steps that follow. Worse, the action meant to attach the source database detaches it instead, and its error message says "Detach". Attaching should bring the source database back online from its data file, and any error should say "Attach".

The help message is built by joining string pieces, and one of them is `Keys.LineFeed`. That is a Windows Forms key enum value, not a character, so joining it to a string prints its name and the user sees "LineFeed" in the middle of the instructions. Ending the TimeOut line with a second "\n" gives the intended blank line. The attach routine sets `conType` to "oracle" in one branch, then calls `helper.ditachDb` with the source database, server, user and password. That is plainly a copy of the detach path: it detaches the database, and on failure it reports "Error! Detach ...". I want it to call the helper's attach routine instead and change the message to "Attach".

Attach needs the physical data file, which detach never did. I plan to build it from `getFilePath()`, a backslash, the trimmed database name and "_data.mdf". That fits how the detach side probably leaves files, but I still need to check the attach helper's parameter order and that `getFilePath()` returns a folder with no trailing backslash, or the path gets a doubled separator. The database name is trimmed for the file name but passed untrimmed as the database argument, which is worth noting. A test should check that after the attach action the source database is online and no detach takes place. On failure the message should start with "Error! Attach". The help text should contain a blank line and no "LineFeed".